A wire in the wiring view can throw a null reference exception when it has not built a path yet. This can happen during a hit test, when its selection changes, or when a label position is worked out and there is no other remote presenter. The wire should then behave as having nothing to hit or draw. It should not crash the designer.

The hit test has a cheap bounds check against m_region, and then it reads m_pathPoints[0]. The comment there assumes the region check can pass only after UpdatePath has built a path. Nothing enforces that. If m_region intersects the pick rectangle while m_pathPoints is null or empty, indexing it throws. I want to reject those cases in the same early-return condition, before the region test, so hit-testing a wire with no path returns false. I also want to reword the comment so it no longer leans on UpdatePath. OnIsSelectedChanged sets m_path.StrokeThickness straight away, so it fails if selection changes before the path exists. Returning early when m_path is null is enough, because there is nothing to restyle.

The label check reads anotherRPresenter.Label0 without a null check. I'll treat a missing presenter as having an empty label. That means when To.Label0 is also empty the method returns null, as it does for two empty labels. The condition already calls To.Label0 unguarded, so I leave that alone. Tests should cover three things. A hit test on a wire with null or empty points returns false instead of throwing. Toggling IsSelected before any path is built does not throw. The label routine returns null when To.Label0 is empty and anotherRPresenter is null.